The API tests, and the settings test beside them, still cover features we are dropping from the app: paged music by category, music search by name, sending feedback, requesting an SMS code, and the music-related and source/API-URL defaults. Content purchase also still takes a phone number and SMS auth code, which no longer belong in that flow. Purchasing should identify only the content and its second argument. The suite should describe only what the app still does, so that a failure points at a real regression. Unknown cartoon paths must still resolve to an error and log a warning.

Today the API tests exercise QueryMusic with paging and category, QueryMusicByName, Feedback, and SengSMS. The purchase test calls ContentPurchase with a phone number, an auth code, the content id "105" and 0, then checks that the server log carries "phone=13800000000 authcode=1234". The cartoon test fetches contents, resolves ContentsHelper.Cartoons[0].Path through QueryRealUrl to a movie URL, and also checks that "nowhere" yields null along with a "warning: [4]" line. In the start tests, SettingsHaveTheirDefaults pins ConfigHelper defaults for background music, block-wipe music, clicks, source and ApiUrl.

The need is to stop carrying features the product no longer offers. Music browsing, search, feedback and SMS verification are going away, so their tests would only keep dead helpers alive or fail once those helpers are removed. The same holds for the phone and auth-code arguments on purchase. I could keep the old ContentPurchase overload for compatibility, but that would leave a parameter path nobody should use. It is cleaner to change the call to the content id plus the trailing 0 and drop the log assertion about phone and authcode. The rest of the purchase test stays: only "105" comes back, card 4 unlocks after Fetch, and card 5 stays locked.

For cartoons I keep only the unknown-path case. The happy path depended on the fixture serving a movie for the first cartoon, and I probably won't keep that part of the fixture. The null result and the "warning: [4]" output still need checking, since error handling for unknown paths matters regardless. The settings defaults test goes too. Some of those switches relate to music, and the rest probably no longer have a single fixed default worth pinning here. I need to confirm nothing else in the suite still reads those values.

Elsewhere, the APIQueryHelper signature for ContentPurchase has to match the new call. Any callers in the app, and the test server's handling of the purchase request, still need a look so no phone or authcode fields are expected. Whether the music, feedback, SMS and config members are deleted outright is a separate question; I should check their remaining references before removing them. The remaining tests (points adding up, purchase unlocking exactly the paid card, unknown cartoon yielding null plus a warning) are what should stay pinned down.